The asynchronous methods on the ACHNOW service client never report back. If I subscribe to InsertTransactionCompleted, InsertTransactionWithConsumerInHouseIdCompleted, PayByCheckCompleted, ModifyTransactionCompleted or DeleteTransactionCompleted and then call the matching Async method, my handler never runs. The request goes out and may take effect on the service, but the result, any error and the cancel flag are silently lost. Also, calling ExtractReturnsBySubmitDateAsXMLAsync with a userState does not work. Async callers need dependable completion events, especially for payment operations whose failures must not go unnoticed.

Each operation in this client follows the usual pattern. A public Async method hands a SendOrPostCallback to InvokeAsync, and a private On…OperationCompleted method receives an InvokeCompletedEventArgs, wraps it in a typed event-args object and raises a completion event. The wrappers for InsertTransaction, InsertTransactionWithConsumerInHouseId, PayByCheck, ModifyTransaction and DeleteTransaction do not use the public events. They null-check and invoke members named br, bs, bu, bv and bw. It is unclear what those members are. What matters is that a handler attached to the public event, such as InsertTransactionCompleted, is not what these methods test or call. So the null check sees nothing useful, and the typed args are never delivered to subscribers.

The consequence is worse than a missing notification. InvokeAsync has already sent the request, so a payment insert or delete may succeed or fail on the service, and the caller learns neither. Error and Cancelled reach the handler only through the event args, and never as thrown exceptions. With no handler invoked, a failure leaves no trace.

The fix is to make each wrapper check and raise its operation's own public Completed event, keeping everything else the same. The cast of arg, the construction of the typed args from Results, Error, Cancelled and UserState, and the null guard all stay as they are. Only the target changes. I am not restructuring the pattern, adding a shared dispatcher, or making the two-letter members forward to the events. The rest of the class already follows the one-wrapper-per-operation shape, and matching it keeps each method self-evident. The same correction is going into the sibling ACHNOW client files for their insert and modify operations, so the whole client behaves the same way.

The second problem is in ExtractReturnsBySubmitDateAsXMLAsync. The six-argument overload forwards to a seven-argument overload with a null userState, but that overload and its completion wrapper are absent, so the call has nothing to land on. I am adding the userState overload in the same form as its neighbours. It lazily creates ExtractReturnsBySubmitDateAsXMLOperationCompleted pointing at OnExtractReturnsBySubmitDateAsXMLOperationCompleted, then invokes "ExtractReturnsBySubmitDateAsXML" with UserId, Password, SubmitDate, ShortOrLongFormat, ResponseMsg and ResponseText in that order. I still need to confirm that the callback field is declared and that ExtractReturnsBySubmitDateAsXMLCompletedEventArgs exists with the usual constructor. The new completion wrapper as written guards and invokes a member named cc, and I need to check what cc is. If it is not the public completion event for this operation, it has the same defect I am fixing for the other five, and it should target that event instead.

There are a few edge cases. With no subscriber, the completion is still dropped, as before. That is the existing contract of these wrappers, not something I am changing. A handler that is added after the call starts but before completion will now be invoked, because the check happens at completion time. The order of arguments passed to InvokeAsync must match the service method exactly, or the server receives misplaced fields.

Tests should pin down the following. For each of the five operations, subscribe to the public Completed event, drive the async call against a stub endpoint, and assert the handler fires once with the stub's result and the original userState. Repeat with a faulting stub and assert Error is populated rather than thrown. Call ExtractReturnsBySubmitDateAsXMLAsync without a userState and assert it reaches the service with null state and the six arguments in order.